When loading the form's values fails, the error dialog is shown and the form is disposed. Afterwards the code still goes on to apply the scratch-pad appearance to the fields of the now-disposed form. Separately, the delete confirmation dialog is never released once it is closed. A failed load should stop cleanly, and the confirmation dialog's resources should be freed.

In the load routine, the catch block builds a draveLia error dialog from the exception message, shows it, and calls Dispose() on the form. Control then falls out of the catch, and the changeApprIfScracthPad calls run against text boxes such as txtVaEnterzoneactElrevan and txtVaNeigassAuthorizeElrevan, which belong to a form that has just been torn down. The comment even says the appearance is applied "even after a failed load." Touching controls after Dispose could probably throw ObjectDisposedException, or at best do pointless work. I could wrap every later call in an IsDisposed check, but returning right after Dispose() in the catch is simpler. It keeps the success path exactly as it is. I'll reword the comment so it no longer promises the failed-load behaviour.

In the delete handler, talsaNorNew is shown modally with ShowDialog(). A modal form is not disposed automatically when it closes, so every delete attempt leaks one. The answer comes from the static BraneNo.gblnWarningConfirmInd, not from the instance, so I can dispose the dialog right after ShowDialog() returns and the following check still works. A test should confirm two things: a forced load exception skips the scratch-pad styling without errors, and confirming or cancelling a delete still behaves as it did before.